The order and pixel boxes can disagree with their own validation. If someone types a decimal value such as "2.0" or "12.5", the order and range checks accept it as a number, but the form then reads the value as 0. The user sees no error, yet the order or the corner coordinates silently become 0. I want these fields to read typed text the same way the checks do, as a number rounded to a whole value. Text that is not a number, or is out of range, should still read as 0 as it does now.

Today the `Order` getter calls `Convert.ToInt32` directly on `textBoxOrder.Text`. The `C1_X`, `C1_Y`, `C2_X` and `C2_Y` getters call `Convert.ToInt16` on their box text. All of them catch any exception and return 0. Integer conversion of a string throws on anything with a decimal point, so "3.0" reads as 0. The order and range checks read the text as a general number, so as I understand them they pass such input. The value then drops to 0 behind the user's back. For `Order`, 0 is below the minimum of 1. For the pixel fields it is a real but wrong coordinate.

The fix that matches the checks is to parse the text with `Convert.ToDouble` first, then narrow with `Convert.ToInt32` or `Convert.ToInt16`. I keep the integer types each property already uses, so the Int16 limit of -32768..32767 and the fall-back to 0 stay as they are. The existing try/catch covers every failure path. Non-numeric and empty text throws a FormatException, values out of range throw an OverflowException, and NaN or infinity throw when narrowed. All of these still read as 0. The setters stay unchanged and still write `value.ToString()`.

There are edge cases to note. Narrowing a double rounds halves to the nearest even number, so "2.5" reads as 2 and "3.5" as 4. Exponent forms such as "1e2" now read as 100. Parsing still follows the current culture, as before. The region between the C1 and C2 properties probably holds more getters of the same shape, and those need checking for the same issue. Tests should cover these inputs: "2.0" for order reads 2, "1.5" reads 2, "2.5" reads 2, "40000" for a pixel box reads 0, empty reads 0, and "abc" reads 0.